Several async methods in the application repository and OAuth service store an awaited result in a local variable and then return that variable on the next line. This adds noise to simple pass-through methods. Clean these up so each returns the awaited call directly, with no change in behavior.

In PscApplicationRepository, SelectByClientIdAsync awaits applicationManager.FindByClientIdAsync into a local named application and then returns it. ValidateClientCredentialsAsync awaits ValidateClientSecretAsync into valid and returns that. OAuthService's two GetAuthorizationClaimsPrincipalAsync overloads do the same with authorizationClaims. None of these locals is inspected, logged or changed, so each is a throwaway step. I'm collapsing each into a single return of the awaited call. I'm keeping the async and await rather than returning the Task directly. That keeps exception and stack-trace behavior the same and avoids changing the method signatures.

There is no logic change. The nullable return of SelectByClientIdAsync is kept, and ValidateClientCredentialsAsync still looks up the application through SelectByClientIdRequiredAsync before validating. Other files probably have the same pattern and get the same treatment. Existing tests for client lookup, credential validation and claims-principal creation should pass as they are, and no new test is needed.